The LorlaTra editor control does not build. Several of the partial files that make up the class each declare their own copy of the same Win32 caret calls (CreateCaret, DestroyCaret, SetCaretPos, ShowCaret, HideCaret) and AnimateWindow. Because these parts merge into one class, the copies clash as duplicate members. The class should have exactly one set of these declarations that every part can use, so the control compiles again and caret placement and window animation keep working as before.

LorlaTra is a sealed partial class split across many files. This file declares CreateCaret, DestroyCaret, SetCaretPos, ShowCaret, HideCaret and AnimateWindow as private static extern members inside its "Win32函数区域" region. At least five other parts of the class declare the same six methods. The copies differ in small ways: parameter names (hwnd, hWnd, handle, windowHandle), whether EntryPoint is given, full or short attribute names, and "user32.dll" versus "User32.dll". None of that makes them distinct overloads, because C# compares only the parameter types. The compiler sees one class with the same member declared several times and rejects it.

The clean fix is to keep a single declaration of each import and remove every other copy, this file's included. Renaming the copies, or moving them into differently named nested classes, would let the code compile but leave the same imports defined in several places. I leave the region markers here in place; the region is simply empty now.

Before removing the last copy, I need to check that one declaration of each import still exists somewhere in the class with the same types and return values: int for the caret calls, bool for AnimateWindow. The DLL name casing does not matter on Windows. Files left with no extern declarations may carry an unused InteropServices using directive, which is harmless but worth tidying. The test is simply that the project builds and that the callers, such as the width-measuring code the caret positioning relies on, still resolve these names. A manual check should confirm the caret still moves and shows as expected.